When I pick a weapon in the weapon designer that can't take certain mods, those mods can stay switched on from an earlier weapon. Their checkboxes are hidden, so the user can't see or clear them, and the new design carries modifiers it isn't allowed to have. Mods that don't apply to the chosen weapon should always end up off.

The weapon-selection code in ClientGUI1 shows or hides each mod checkbox depending on whether the weapon allows that mod. Where a checkbox is shown, its Checked state is set from the matching ProtoWeapon flag. Most of the hide branches, such as the one for bEN and chk_Mod8, also set the flag to false. The branches for bPD (chk_Mod1) and bHeavyMount (chk_Mod2) only hide the box, so a value left over from the previous weapon survives. The whole ECCM/Overloaded/Fast/EG/Armored/NR/MIRV/EN block sits behind a condition with no else. For an alien weapon, which the new else branch covers, none of those flags is reset.

I'll clear bPD and bHeavyMount in their hide branches, the same way the other mods already do. I'll also add an else branch for alien weapons that sets all eight of those flags to false. I'm not resetting everything at the top of the handler, because the shown checkboxes are loaded from the ProtoWeapon values and that would wipe choices that should carry over. A test should check that after selecting a weapon with every mod enabled and then an alien weapon, or one with PD or HeavyMount nonzero, the hidden flags are false.